When a dialog opens a sub-dialog, the sub-dialog's URL carries over the parent's SubDialogSession value. The sub-dialog then shares the parent's session, so their component state and ids get mixed up. Each sub-dialog should get its own session, with one ModelID that identifies its own model.

Right now CreateSubDialogUrl takes the current request's query string as it is and appends "&ModelID=" plus model.Id. Whatever SubDialogSession the parent had goes along too, so the child resolves to the same session and its component id collides with the parent's. There is also a second problem when a sub-dialog opens another sub-dialog: the parent's query already has a ModelID, so appending gives two ModelID keys. Which of the two the server reads probably depends on how the parameter is parsed.

I'll parse the query string with HttpUtility.ParseQueryString and set keys on the result instead of concatenating. Setting SUB_DIALOG_SESSION_NAME to a fresh Guid in "N" format gives the child its own session. Setting MODEL_ID_NAME by index replaces an existing ModelID rather than adding another. The collection's ToString re-encodes the query, so other parameters survive. I still need to check that the file imports System and System.Web. A test should pin down three things: a query with an existing ModelID and SubDialogSession yields exactly one of each, the session value differs from the parent's, and unrelated keys like "a=1" stay in the URL.